When an enforced product licence fails validation, the error severity and the follow-up handling are meant to depend on whether the attempt failed to communicate, as the comments say. Today they key off a different outcome test, so both decisions can disagree with that documented intent.

In ProductLicense, after the validation modes run, `result` holds the last mode's outcome. Two decisions depend on it. One is the severity passed to `errors.GetDetails().Add`, which is Low only when the licence is enforced and a condition holds. The other is the branch that, when `serialNumber` is not null, then goes on to `ArgumentGuard.CheckUrl` on the resolved serial-number URI. The comments describe both conditions as "failed to communicate", yet both call `result.IsOffline()`. Being offline is probably only one kind of communication failure, so the code and its stated rule can differ.

I'll switch both call sites to `result.IsCommunicationFailure()`. The two sites have to stay consistent so that the error logged and the branch taken never disagree. I still need to confirm that the result type provides this predicate and what it covers. A test should check the error severity and the branch outcome for an enforced licence with a communication failure, and with some other failure.